The test for the bar speeding up at a score tier only covers the first tier. It sets the score to 27, clears to reach 30, and checks the 24-second full-bar speed. Later tiers are never checked, so a wrong speed at a higher tier such as 150 would go unnoticed. The test should cover more than one tier, each with its own expected full-bar time.

Today TheBarSpeedsUpAtAScoreTierAndKeepsThatSpeed writes 27 into the private currentScore field by reflection. It then drags a clear that pushes the score to 30, waits a hard-coded 2.4 seconds, and expects the bar to drop about one unit. That is a tenth of the screen if a full bar takes 24 s instead of 36. It then makes a second clear that stays below the next tier and checks that the speed holds. The tier's full-bar time and the wait are both hard-wired to the first tier. I want to turn this into a Theory with rows for (27, 30, 24) and (147, 150, 12), passing score, tier and full-bar time in.

Setting only the score is probably not enough for a higher tier. The controller likely tracks the next tier threshold in NextChangeTimeScore, so starting at 147 would leave it pointing at 30. So I also set NextChangeTimeScore to the tier value. The wait becomes fullBar / 10, formatted with the invariant culture so the decimal separator stays stable on any locale. The same 0.95 to 1.05 range then holds for both rows.

The second clear must still land below the following tier for the 150 row. It probably does, since the same small clear pattern is used, but I should confirm the score gain. The comments get updated to speak of the tier's speed in general rather than 24 s.